Copying long Anu text to the legacy clipboard fails. The whole text, base64-encoded, is passed to the clipboard helper on its command line, so large inputs go over the Windows command-line length limit and the helper never runs. Any length of text should copy. Also, when the error response itself cannot be written, the request loop should not be brought down.

Right now the request handler reads the body, base64-encodes it, and joins it with the optional X-Anu-Display alignment into the argument string for the helper process. Windows limits command-line length, so a long text makes Process.Start fail. I could split the text into chunks or write it to a temp file. Standard input is simpler: no file to clean up, and no limit on size. So I set RedirectStandardInput, write the encoded string, then close the stream so the helper's Console.In.ReadToEnd sees end of input. The argument string becomes only the alignment, or empty if the header is missing. The helper must change to match: read the text from stdin and treat args[0] as the alignment, so "args.Length > 0" is now the test for RTF.

Writing to stdin before WaitForExit is fine because the helper reads everything first. In the catch block, Write can itself throw, for example when the client has already disconnected. I wrap that in a try so the exception does not escape the listener loop. A test should copy text longer than the command-line limit and check that CF_TEXT, CF_UNICODETEXT and, with an alignment given, RTF all appear on the clipboard.